The champions console elements holder crashes in Initialize with a KeyNotFoundException when panels are registered but none is keyed Ezreal. Initialization should instead work with whatever panels exist, showing the Ezreal panel first only when one is present, so scenes without Ezreal still load.

Right now Initialize checks only that _consoleElements has at least one entry, then indexes it directly with ChampionKey.Ezreal. When panels exist but none carries that key, the indexer throws KeyNotFoundException and initialization aborts. The comment above the check already admits this. The count check guards the wrong thing: the code needs the specific key, not just a non-empty dictionary.

I'll change the guard to ContainsKey(ChampionKey.Ezreal). The body stays as it is: it sets _shownConsoleElement, activates it, and reads _selectedChampion from the definition cast to BaseChasingCasterDefinition. I'm not adding a fallback to another panel here. That would be a behavior decision of its own, and the fix should stay narrow. One consequence is that with no Ezreal entry, nothing is shown and _selectedChampion keeps its previous value. Code that later reads _shownConsoleElement or _selectedChampion probably needs a null check. A test should cover three cases: panels without Ezreal initialize without throwing, Ezreal present still gets shown and selected, and an empty dictionary behaves as before.